Many of our gameplay scripts, including the golomb script, spell out the `UnityEngine.` prefix on `MonoBehaviour`, `Random`, `Vector2` and `Time` even though every file already imports `UnityEngine`. The prefixes make the movement and spawning code noisy and hard to scan. The golomb script also writes a float range awkwardly as `(float)-3, 0`. I want these scripts to read in the usual Unity style, with the same behaviour and the same random ranges, so later gameplay changes are easier to review.

The golomb script opens with `using UnityEngine;`, yet it derives from `UnityEngine.MonoBehaviour`. In `Awake` it calls `UnityEngine.Random.Range` to pick `DifAnimation` and `DirLeft`, and in `FlyingAway` it builds its translations from `UnityEngine.Vector2` and `UnityEngine.Time.deltaTime`. None of these prefixes is needed because of that import, and in the same methods `Mathf` and `transform` already go without one. The same pattern runs through the sibling scripts: greenComar, komar, acidBall, the L16 scripts and the small trigger and ground scripts. I'm making one cleanup pass so they all read the same way.

The one risk in dropping the prefix is `Random`. Under `using System;` it would clash with `System.Random` and fail to compile. Each file I'm touching imports only `UnityEngine` at the top, so the bare name resolves to Unity's class. I still need to check every edited file for a stray System import before I call this done. Overload choice is the other thing to watch. `Random.Range(0, 3)` must stay the int overload, which excludes the upper bound, so `DifAnimation` is still 0, 1 or 2. The golomb3 branch uses `(float)-3, 0`, which already binds to the float overload, so writing it as `-3f, 0f` keeps the same range from -3 to 0. The other ranges are already float literals.

I'm leaving other forms alone, such as the `(AudioSource)GetComponent(typeof(...))` casts, so this pass carries no change in behaviour. Since behaviour should not change, the main check is that the project compiles cleanly. After that, a quick play-through should show the golomb picking all three animations, drifting within the same DirLeft ranges and flying away as before.